The update test checks that changed chunks of an existing file are patched and that a dropped file can give way to a folder of the same name. It does not cover the common case of a plain file vanishing between builds while another, brand-new file appears. The test should show that after updating, the removed file is gone from the game folder and the new file arrives with the right contents.

Today the test publishes build 1.0 with the executable, data/big.pak and a small file data/sound. Build 1.1 changes part of big.pak and replaces data/sound with a folder that holds bank1. After the update it checks the new big.pak bytes, bank1's contents and the installed version. So "drops removed files" is proven only through the file-to-folder clash, where the old file has to go or the folder could not be created. A plain removal, where nothing new takes the old path, is never observed. Neither is a new file at a path unrelated to anything in the old build.

I'm extending this test rather than writing a new one, because its setup already installs 1.0 and then updates, and the name already promises both behaviours. I add data/old.pak, holding a single byte 9, to 1.0 and leave it out of 1.1. I add data/new.pak, holding bytes 7 and 7, to 1.1. The test should then assert that old.pak no longer exists and that new.pak reads back as 7, 7. The existing assertions on big.pak, bank1 and the version stay as they are. No production code changes with this. If the installer leaves stale files in place, the new assertion on old.pak will expose that.